Every feature's RecalculateStats keeps the total from before the update in a local variable, but the name of that local varies from class to class: PrevTotalBonus, PrevtotalBonus and tmp. It should follow one camelCase local naming convention in all of them, so the feature classes read consistently and are easier to maintain.

In ShardsNumber.RecalculateStats, the current totalBonus is stored in a local called PrevTotalBonus. Then totalBonus becomes bonusPerLevel * level, the description is set, and both values go to GameController.instance.IncreaseShardsNumber. The logic is fine. The problem is that the local uses PascalCase, which C# reserves for types and members. The sibling features are no better: TransferCPStoMPC uses PrevtotalBonus, and EnergyRegenFeature, CreditPerSecondRate, MinePerClick and MinePerClickRate use a vague tmp. I'm choosing prevTotalBonus for all of them because it is camelCase and still says what the value is.

This is only a rename of a local variable, so behaviour must stay the same. Each feature still has to pass the previous total and the new total to its controller method in that order, and the declared type stays as it is (float here, double where it was double). Because nothing outside the method sees the name, no other code depends on it. A test only needs to confirm that the project compiles, and that leveling up changes the shard count by the same amount as before.